Two problems in the car controller. First, a car with no centre-of-mass transform assigned fails when the wheel mass fractions are worked out. It should fall back to measuring from the car's own origin, so that cars without a COM object still get a sensible suspension setup. Second, the stability control (ESC) brakes a rear wheel when the car is moving backwards. It should only step in when driving forward.

In the routine that computes the front and rear wheel distances, I call COM.InverseTransformPoint for each front and rear wheel. When COM is null, that throws and the mass fraction never gets set. The simplest fix is a local fallback: use COM if it is assigned, otherwise the car's own transform. This keeps the existing math and avoids forcing every prefab to carry a COM child. The wheel's torqueDist setup dereferences the controller's COM in the same way, so it needs the same fallback. A test should run the suspension check both with and without COM. For this symmetric car it should expect each wheel's massInWheelFraction to be 0.25.

The ESC block currently fires whenever carSpeed > 8 and the drift angle is over 3 degrees. carSpeed is probably a magnitude, so reversing fast at an angle counts as drifting and brakes a rear wheel. Adding localVelocity.z > 0 to the guard limits ESC to forward motion. The rest of the condition, and the cap of 2000 divided by the rim width in mm, stay as they are. A test should reverse above speed 8 at an angle and check that no ESC braking is applied.